The inventory-loop transpiler in the shop compatibility code is hard to read because its local names say the wrong thing. The index called `move` actually points at the `get_Current` read, `load` points at the store into the item local, `loadedItem` is that local's slot, and `reads2` holds the multiplier reads. The sibling MoreUpgrades shop patch has the same problem, with names like `a`, `mult`, `m`, `s` and `f2`. Please rename these so each name says what it holds. The emitted IL, the guards and the bail-out messages must stay exactly as they are.

The transpiler finds three sites in the native loop. The first is a `get_Current` call followed by a store, collected in `reads`. The second is a `MoveNext` call followed by a branch with a `Label` operand, collected in `moves`. The third is the `ldarg.0`/`ldfld itemValueMultiplier` pair, collected in `reads2`. If each is unique, the code checks that the stored local is an `Item`. It checks that the order is store, then price read, then `MoveNext`. It checks that both enumerator receivers match, and it finds the single `br` to the continue label. Then it rewrites the multiplier read into "load item; call Multiplier" and inserts a Skip check after the store. The logic is fine. The names are the problem.

`move = reads[0]` is the index of the `get_Current` call, not of anything to do with `MoveNext`. `load = move + 1` is the store instruction, and the code passes it to `LocalIndex` and `LoadFor`. Someone reading `code[move - 1]` next to `code[branch - 1]` would reasonably think both refer to the `MoveNext` site, when the first is really the receiver before `get_Current`. That misreading is what makes the receiver-equality check and the `Take(move - 1)` search for continue branches confusing. `reads2` says nothing about what it matches. The fix is to name things by role. `read` is the `get_Current` index, `store` is `read + 1`, `itemLocal` is the local slot, and `multiplierReads` holds the multiplier pairs. `branch` and `price` already read correctly, and `loadItem` and `loadForChecks` become clearer once no variable named `load` means something else.

I am not restructuring this into a helper or a matcher object, even though the near-duplicate in the MoreUpgrades patch hints at one. The two methods match different instruction shapes. One matches `ldarg.0` plus `ldfld`, the other `ldsfld instance` plus `ldfld`. They also have different surrounding checks. Merging them now would mix a behavior risk into what should be a pure readability change. Renames keep the review trivial.

The edge that matters is that every offset stays the same. `read - 1` must remain the receiver compared with `code[branch - 1]`, and it must remain the `Take` bound for the continue search. `store` must remain in the ordering comparisons, and `store + 1` must remain the bounds check, the `blocks.Count` check, the label move and the `InsertRange` position. `price` and `price + 1` must keep receiving the item load and the `Multiplier` call. A slip from `store` back to `read` anywhere would quietly shift the insertion point or inspect the wrong local, so I go through each use rather than relying on find-and-replace. The `Unchanged` reason strings stay byte-for-byte the same, because logs may be matched against them.

The MoreUpgrades shop patch gets the same treatment for consistency. `a` becomes `assembly`. `mult` and `m` become `multiplierReads` and `multiplierRead`, matching the new name here. The pattern variables `s` and `f2` become `instanceField` and `multiplierField`. Its existing `store` and `load` names already follow the convention I am adopting. Other compat patches in the project probably deserve the same pass, but that still needs a look and is not required for this change.

To test, the rewritten instruction list for the native inventory method should be identical before and after the change: the same opcodes, operands, labels and positions, with the Skip check inserted directly after the item store. A second case should feed a method body with duplicated multiplier reads or a non-`Item` local, and assert that the method comes back unchanged with the same reason text.